When an OilCoolerCompressor is run more than once, and a later run needs no oil cooling, it still reports the cooler capacity from an earlier run that did need cooling. Results from that later run then show a load that is not there. The reported capacity should always match the current run, and be zero when no cooling is needed.

In the branch that skips cooling, the method copies the inner compressor's outlet into Outlet, sets _oilCoolerOutletTemperature to the compressor outlet temperature, and zeroes the local oilCoolerCapacity. It never touches the _oilCoolerCapacity field. The field is only written in the else branch, and the comment there even says it is never reset. So on a reused instance, any run that goes down the no-cooling branch after a cooling run keeps the old load. Whatever reads the field probably passes it on as a result.

The smallest fix is to set _oilCoolerCapacity to zero in the no-cooling branch, next to the existing zeroing of the local oilCoolerCapacity, so each branch writes both fields. Resetting the field at the top of the method would also work. But then a run that returns Result.Failure early would leave zero, and I would rather not change what failure paths leave behind without checking how callers handle them. I will also rewrite the misleading comment. A test should run one instance first with conditions that need cooling, then with conditions that do not, and check that the reported capacity is zero after the second run.